The work-order test suite still writes debug HTML dumps into a hard-coded temporary folder during the expense test. On machines where that folder doesn't exist, the test fails for reasons unrelated to what it checks, so the dumps should go.

The suite also has gaps. Nothing checks that the cancellation-reason and request-department catalog pages are reachable from the menu and can save a new record. Nothing exercises signing a technical report: storing the drawn signature, producing the signed PDF, and emailing it, including the case where there are no recipients.

The expense test that searches an "otro" catalog item and posts it back calls IO.File.WriteAllText twice, writing the page HTML to files under /tmp/h8. These look like leftovers from debugging the postback. They assert nothing, and they make the test depend on that directory existing and being writable. If it is missing, WriteAllText throws and the test fails before reaching its real assertions. I'm removing both calls and leaving the rest of that test unchanged.

For the two catalog pages, I'm writing one test that loops over ort_motivoCancelacion and ort_departamentoSolicitud instead of two near-identical tests. Both are probably served by the same generic catalog page, so the field ids can be derived from the table name. Stripping the "ort_" prefix gives the field, which yields fld_motivoCancelacion and fld_departamentoSolicitud plus their "_codigo" companions. That naming convention is my inference and needs checking against the rendered pages before I trust it.

The catalog test first enters inicio.aspx and asserts that the menu HTML contains the page path, because reachability from the menu is part of what's wanted. It then loads the page, clicks imbNuevo, fills the name and code, and clicks imbGuardar. To avoid collisions with earlier runs, the record name gets a random Guid suffix. The assertion is a count of exactly one active row with that name, which catches both a failed save and a double insert.

For the signature test, I open forms/ort/rep_indicador.aspx with the query string the toolbar uses: t, key=f, r, id and acep=1. The report id comes from rep_reporte by its reporte_codigo 'formatos/reporteTecnico', and the technical report itself comes from f_intV_reporte. I first assert that the page exposes the public link servicios/reporte/rep_indicador.aspx?qry=. I then submit bti_guardar through f_clic_boton with campos from f_dic_campos. Those fields are the hidden image field hdd_image filled with a tiny embedded PNG as a data URL, a name, and chk_envioCorreo set to "on". After that I check three things:
- exactly one gen_firma row exists for that object and table;
- at least one PDF exists under archivos/ort_reporteTecnico/<id> inside a_str_sitio;
- the popup behaves correctly in two states.

For the popup, accepting with no recipients should show "No hay destinatarios para el correo" in ctl_popup_lbl_mensaje. Accepting again with txt_correosAlternativos filled should send a mail whose To header contains the address.

There are a few edge cases to handle. The mailbox must start empty, so s_borrar_correos runs before the test, and f_lst_esperar_correos(1) waits for the message instead of racing the sender. The gen_firma count of one only holds if f_intV_reporte gives a report with no prior signature; I expect it creates a fresh one, but I should confirm that. Directory.GetFiles throws if the folder was never created. That still fails the test, just with a less friendly message, which is acceptable.

One more thing needs a look. The file currently qualifies IO.File explicitly, so Directory and Path may not resolve unless System.IO is imported. I need to check the imports, and either add one or qualify those calls.